Two bugs affect record display and deletion on a tab. When a record's stored template id is not loaded on the tab, the record is filled into the first loaded template, but the code first tries to show a template that does not exist and records that missing id as the current one. On double tabs, deleting a record removes only the first half and leaves the second half's record and row behind. Both cases should behave consistently.

When a record is loaded, the code reads `id_shablon` from the row and immediately calls `ПоказатьШаблон` with it and stores it in `ИндексШаблонаТекущего`. Only later, just before `ЗаполнитьДанные`, does it fall back to `Шаблоны.First().Key` if the id is missing. So the displayed template and the current index can point at an id not in `Шаблоны`, while the data goes into a different template. Later code indexes `Шаблоны[ИндексШаблонаТекущего.ToString()]`, for example on delete, and that would probably fail on a missing key. I'll move the fallback up to right after reading the id, so showing, the current index and filling all use the same resolved key.

The delete path calls `УдалитьРекордНаВкладке(GUID_REC)` and `УдалитьСтроку` on the first template set only. For `ТипыВкладок.Двойная` tabs, I also need to delete `GUID_REC2` and call `УдалитьСтроку` on `Шаблоны2` with the same index. That assumes `Шаблоны2` holds the same keys as `Шаблоны`, which I still need to check. The `NsortMax`/`Nsort` adjustment stays single, since it counts records and not halves. Tests should check two things: a record with an unknown template id shows and fills the first template, and deleting on a double tab removes both records.